When the game stays open past midnight, the online gift does not start a new day until the game is restarted. Play time keeps adding up from yesterday and rewards claimed yesterday stay claimed, so players who leave the game running miss the daily reset. The new day should be picked up while the game runs, before anything is shown or claimed.

Right now `checkDay` only runs at startup. It compares today's date with the saved one and, on a new day, clears the `online_rcv_` flags. It then always reloads `playTime` from the `online_time` pref and calls `refresh`. `Update` only adds `Time.deltaTime` and saves once per whole second. Nothing checks the date again later, so a session that crosses midnight keeps yesterday's totals. I can't simply call `checkDay` more often: each call would reload `playTime` from prefs and throw away the fractional part. So the one-time load and `refresh` move to startup. `checkDay` then only sets the in-memory `playTime` to 0 when the day changes.

In `Update` I call `checkDay` inside the once-per-second branch, not every frame, so the date string isn't built each frame. It runs before the save, so a reset is written straight back. A `refresh` follows, which probably also makes rewards show as ready while the game runs. `hasGift` and `claim` call `checkDay` themselves, so a reward can't be reported or granted from yesterday's state in the up-to-one-second gap. The quest gift box's `getBox` needs the same guard. A test should fake a date change and check three things: `playTime` drops to 0, every `online_rcv_` flag clears, and `claim` rejects a reward that is no longer reached.